The level buttons in the level-select intro animation do not move to their intended positions relative to their parent. Their target x/y coordinates seem to be applied in world space instead of local space. Each of the eight levels should slide into its local-space slot as intended.

In LevelsEffects, a loop over i from 1 to 8 finds each "level"+i object. It tweens it with iTween.MoveTo to x[i-1], with y[0] for the first four and y[1] for the rest. Each move uses speed 6 and a linear ease, and the delay grows by 0.2f per level. The hash passes the key "isloacl" with true. That is a misspelling, so iTween most likely never sees the local flag. It falls back to its default and treats x and y as world coordinates, which explains why the buttons land in the wrong place.

The fix is to spell the key "islocal" in both branches. Everything else stays as it is: the x/y arrays, the speed, the delays and the easetype. I don't want to adjust the coordinates to world values, because the arrays are clearly meant as local slots. To check the fix, each level object's localPosition after its tween should match x[i-1] and the right y entry. That should hold no matter where the parent sits.